The install-version window compares the loader and shader combo-box selections against the literal string "不安装" in many places. It uses that literal for the fallback when nothing is selected, for the gates that enable or disable the version lists, for validation, for building download steps, and for the task title. The install service behind it makes the same check on its own copy of the literal. If one copy is edited or mistyped, the window and the installer disagree about whether "no loader" or "no shader" was chosen. I want a single shared definition of these sentinels that both sides use, and the window's behaviour should otherwise stay exactly as it is.

Today `SelectedLoader` and `SelectedShader` read the ComboBoxItem content and fall back to "不安装" when nothing is selected. That same literal then appears in the loader-version refresh, which clears `LoaderVersionBox` and disables it. It appears in the shader-version refresh, in the check that a chosen loader has a version, in the compatibility gate, in deciding whether to add the 模组加载器 and 光影 download steps, and in picking "原版" or "无光影" for the task title. On the service side, the installer branches on `plan.Loader != "不安装"` before running step ②. The UI and the installer only agree because every copy of the string matches.

The underlying need is one source of truth for the "nothing selected" value. `VersionInstallPlan` already carries Loader, Shader and LoaderVersion between the window and the installer, so it is the natural home for `NoLoader` and `NoShader` constants. That way every producer and every consumer of the plan reads the same value. I'm keeping two constants, not one, even though both are probably "不安装" right now. The loader and shader boxes are separate concepts, and the comparisons read clearer when each names what it guards. I'm not switching to an enum or to selected indexes. The combo content string is what flows into the plan and into the step text, and changing that representation would widen the change a lot.

One edge case matters here. The ComboBoxItem content in the XAML still has to equal the constant, because the selection is compared by text. So the XAML items probably need a look to confirm that they use the same characters. Ideally they would also bind to the constant, but that can come later. The null-selection fallback now returns the constant, so an empty box still means "don't install", as before. The display strings "原版" and "无光影" are labels only, not sentinels, so they stay as literals.

Beyond this window, the installer's `plan.Loader` check needs to use `VersionInstallPlan.NoLoader` as well. If it has a shader check, that should use `NoShader`. Similar sentinel cleanups are happening alongside this one: the theme names move onto `ThemeManager`, and the unified-pass default base URL moves onto `UnifiedPassAuth`. While I'm in the installer I'll also rename the unclear locals, such as `o1`, `o2` and `tempDir`, to descriptive names. That is a pure rename with no change in behaviour.

A test should pin down a few things. A plan with `Loader == VersionInstallPlan.NoLoader` must skip the loader step and produce only the game step, plus a shader step if a shader is set. A plan with `Shader == NoShader` must add no 光影 step. Each constant should equal the text of the corresponding default combo item, so that the window and the installer cannot drift apart again.